Our signature check canonicalizes a referenced element inclusively. The apex gets every namespace declaration in scope plus any xml:* attributes inherited from its ancestors. Signatures that use exclusive canonicalization therefore produce different bytes, so their digests fail whenever the signed element sits inside a context with extra namespaces or xml:lang/xml:space. We want the referenced subtree rendered the way exclusive canonicalization specifies, so that valid documents verify no matter what their ancestors declare. Namespace handling and inherited xml attributes on the apex are where the mismatch comes from.

Today the apex branch (initialOnly) copies every entry of `rendered` into `childNs`. Deeper elements emit their own xmlns attributes whenever the value differs from the rendered axis, unless it is an empty default with no default rendered. On top of that, the apex receives every attribute in `inheritedXml` before its own attributes. That is inclusive canonicalization. Exclusive canonicalization differs in two ways. It ignores ancestor context outside the subtree. It only outputs namespace declarations that the element visibly uses, meaning the element's own namespace and the namespaces of its prefixed attributes. So both the apex behaviour and the per-element declaration rule are wrong, not just the apex.

I'll build the output from usage instead of from declarations. For every element I collect the element's namespace and the namespace of each non-declaration attribute, skipping unqualified and xml: attributes. I resolve each one's prefix with `GetPrefixOfNamespace` and emit it only when `nsDecls` doesn't already map that prefix to the same URI. For the apex I clear `nsDecls` so it starts from an empty rendered axis. This also fixes deeper elements, which previously copied declarations they never used. I considered filtering the existing attribute-declaration loop, but that misses namespaces the element uses yet inherits from an ancestor outside the subtree, and those must appear on the apex. The `inheritedXml` copying goes away entirely. With it gone, `rendered` and `inheritedXml` are probably unused in this method, and I'll check whether they can be removed.

There are two edge cases in prefix resolution. An element in no namespace maps to the empty prefix. Because I compare `cur ?? ""`, xmlns="" is emitted only when a non-empty default was rendered above it. If no prefix resolves for an element namespace, I fall back to the default prefix. For an attribute with no resolvable prefix I skip it, since an attribute can't use the default namespace. The sort by prefix stays.

Tests should cover a signed element nested under ancestors that declare unused prefixes and carry xml:lang, and its digest must match an exclusive-c14n reference. They should also check that an unused prefix declared on an inner element is dropped, and that xmlns="" appears when it is needed. I also need to look at the reference-id lookup, which now takes `uri` unchanged, and confirm the matching loop still finds "#id" targets.